The anatomy tests mostly bypass the player's input. Part clicks call the ray caster directly, undo calls the UI controller directly, and the drag test fakes a UI drag. So the real pointer path, the undo button and the multi-select toggle as a user meets them are never exercised. Multi-select never checks that a second click on a part deselects it, or that turning the toggle off returns to single selection. The mark toggle and the hotspot menu have no coverage at all. Also, the player's pointer command cannot address objects whose path contains spaces, such as "New Game Object". I want the tests to drive the app through the player session the way a user would.

The tests currently go around the input layer. `ClickPart` fetches `RayCast` from `SimpleContext` and calls `ClickEvent` on the part's object. The undo test calls `AnatomyUIController.Undo()` straight away, with a comment saying the undo button only shows for types that `RightUIBtnActive` enables. The drag test calls `UIInput.Drag` on the part. Each of these passes even if the pointer-to-collider route, the button wiring or the visibility rule is broken. That is exactly what a user hits.

The reason the tests took that shortcut is that `OpenHeart` opens a session where the undo, drag and multi-select tools are not all active for ANATOMY. The right fix is not to force them on. I will open a second kind of session, the mobile player on the Android host with the heart package loaded, where the rule does show those tools. Then I can click `Button_撤销` and toggle `Toggle_拆解` and `Toggle_多选` like a user would. The multi-select test should first assert that the toggle is `activeInHierarchy`. That way it fails loudly if the rule stops showing it, instead of toggling a hidden control. `ClickPart` takes the session and sends "pointer Root/<name>(Clone)" followed by "mouseclick", so the host reports the part under the pointer and the ray caster hits its collider. The drag goes through the session's drag command with the part's path and what are probably a start point and a delta. I will check that command's argument order before relying on it.

The new mark test needs to point at "Root/Atrium(Clone)/New Game Object/hp_1". The pointer command splits on spaces, takes `words[0]` as the path, and `float.Parse`s words 1 to 3 whenever there are at least four words. For this path it would look up "Root/Atrium(Clone)/New" and report no collider. A longer spaced path could also throw on parse. So I will change the parsing. The last three words count as a point only if there are at least four words and all three parse as invariant-culture floats. Everything before them is joined back with single spaces into the path. Without a point, the hit position falls back to the object's transform position. The "no collider" message should print the rebuilt path.

One edge case remains. A path whose last three space-separated segments are numbers would be read as a point. That seems unlikely for hierarchy paths, and the requirement of at least four words keeps a plain path safe. Paths containing runs of several spaces would also be normalised to single spaces. I accept that.

With the input honest, the multi-select test can cover more. It selects two parts and checks both the count of 2 and the highlight on the first. Clicking Atrium again should leave only Ventricle. Turning the toggle off and clicking Atrium should leave only Atrium selected. The mark test checks that the Atrium mark is hidden, then shown by the toolbar toggle, while Ventricle's mark stays hidden. Clicking the mark should show Atrium's resume, and toggling off should hide the mark again.

The hotspot test opens the tree menu from `Toggle_热点` and clicks cells 0 through 5. It then asserts against the session log that the Android host received the `HotSpotAudio` call with the package's media path, plus the `HotSpotVideo`, `HotSpotImage` and `HotLink` calls. A model leaf should load Valves as the current model. The cell ordering is tied to the demo heart package's menu, so I need to confirm that package matches these indices.